Several small test-harness and game-behaviour issues need tidying in the job tests. The mode panel's classic tree should start hidden until a mode is chosen. The second fail-band message should read "Жаль, но первые вопросы уже позади." instead of "Жаль, но сумма уже неплохая.". In the store, tapping a colour the player already owns should cancel a pending offer on another colour, so that offer no longer stays shown.

The harness in Scene now lists classicTree and timerTree among the objects that start inactive. So in the mode-panel test I want to assert that classicTree is hidden right after OnClickPlay, before ChangeMode 2 shows it. That pins the initial state, not only the toggle. The fail-band text in Scene's bandFail table is being reworded. The test that reaches rung 6, answers wrong and scores 5000 must expect the new second-band string, or it fails on wording alone.

For the store, colorMap.Tap today calls Store.SetInBool(ID) only on the unpurchased branch. Tapping an owned colour therefore goes straight to Choose(), and an earlier offer on an unowned colour stays pending. Moving SetInBool ahead of the branch makes every tap record the current selection. I probably need to check that Store.SetInBool also handles hiding the previous offer. The test should tap colorMaps_5, which gets an offer, then colorMaps_0. It should assert that colorMaps_5's offer is no longer shown and that the background is still colour 0.